This question service no longer builds against the reworked shared libraries. The language factories are now classes instead of namespaces, and the property-factor enum has new member names. Separately, when a question has no question-type level, the warning is meant to show the subject's name. It currently looks up the subject id under the publish-version factor, so the name it shows is wrong. Both the build and the prompt need fixing.

In the validation loop, when `qs.QuestionTypeLevelList` is null or empty, the service calls `ResourcePropertyControl.GetPropertyInfoModel(qs.subjectid, PropertyFactorEnum.PublishVersion, qs.paragraphid)`. It then formats `Question_ManagerAddQuestionType` with `pInfo.DictName` and `qs.typelevelName`, and returns false. The id passed is a subject id, but the factor says publish version, so the lookup is in the wrong dictionary and `DictName` is probably wrong or empty. I'm switching it to `PropertyFactorEnum.SubjectFactor`. That matches what I'm doing in the edit control, which builds the same tooltip text and currently uses `PARAGRAPH` for the same lookup. The two places should agree.

The imports also need work. `RalmeNix.GlobalLanguage.LanguageFactory` is now a type, so I import it with `using static`. That lets `LanguageKeys.GlobalLanguage_Prompt` resolve to the nested keys class. I still need to check that `LanguageFactory.LanguageKeys.Question_ManagerAddQuestionType` binds to the question-language factory through `using RalmeNix.Question.Language`, and that it is not ambiguous. I'm also adding an `HtmlService` alias pointing at `RalmeNix.BusinessCommon.HtmlService`. The static imports may make that bare name ambiguous, and this way existing references stay pinned to the business-common one. A test should cover a question with no type levels. It should check that the method returns false and that the message contains the subject's name, not a publish-version or section name.